The extension classes carry a family lookup, FindFamily on TextValueList, that searches a document for a family by the list's description, filtered by category, and falls back to loading it from a source. It is tangled up with category-label parsing and record-metadata helpers that are being cleared out of neighbouring classes, and it probably has no remaining callers. I want this lookup gone so the extension surface stays small, and the project must still build with family and type resolution working as before.

Today FindFamily returns null when the list is null, its Description is blank, or the document is null. Otherwise it collects Family elements and, if any non-INVALID category is given, restricts them with a LogicalOrFilter of category filters. If only INVALID entries are given, it skips the filter and searches every family. It returns the first family whose Name equals the description. On a miss, with a non-null DeviceState source, it tries FamilyLoaderExtensions.LoadFamilyFromSource once per valid category, passing GetCategoryLabel for that category and stopping at the first hit. With no valid categories it makes a single load attempt with a null category label.

The reason to delete rather than move it is its dependencies. GetCategoryLabel, ParseCategory and the GetCategories overloads are being taken out of the sibling class, and the metadata helpers (GetName, GetEntry and the others) are going too. Keeping FindFamily would mean keeping GetCategoryLabel alive only for it. I could relocate it next to ResolveFamilySymbol, which is moving into another class in the same tidy-up, but that only makes sense if something still calls it. I still need to search the solution for callers of FindFamily and of each removed helper before deleting. I also need to check whether LoadFamilyFromSource and GetCategoryLabels lose their last users.

There is no new behaviour to test. The main check is that the solution compiles with no dangling references to the removed members. ResolveFamilySymbol should keep working unchanged after its move: the GUID cache hit returns early, otherwise FindTypeInCategories runs and properties are applied. Any existing tests that exercised FindFamily directly should be removed along with it, not rewritten against a replacement.